Each overview view keeps its own idea of which font to draw rows in and which case file it is showing, under different names. This view uses a private item font, another builds from its own base font, and others read the case file through differently named references. The result is that a font or case-file change does not reach every overview in the same way, and the views can drift apart visually. All overviews should draw from one standard font and one case-file accessor, so they look alike and follow the same source. Every existing style should stay as it is: bold, italic, and regular rows.

Right now this view sets the font of every row from a field called itemFont. Top-level operation rows get itemFont plus Bold. Nested operation rows get itemFont OR'd with Regular, which is zero, so they are really just itemFont. Hazard, threat and consequence rows take itemFont directly. A consequence's category-code cell gets a bold copy. Parent-hazard rows are first given itemFont and then overwritten with an italic copy. Sibling views do the same kind of thing with a BaseFont field. For the case file they use bowTieCaseFile or AuditContext. This view already reads CaseFile in places, for example when it populates hazard rows through columnManager.

The problem is that these per-view fields are separate copies of what should be shared state. When the standard font is meant to change, each view has to be updated on its own. Any view that is missed keeps rendering with a stale font. The case file has the same issue: three names for what is presumably one thing. Null checks and lookups such as ToTerm, BowTieGroupContainer and OrgUnitNullValue go through whichever alias a given view happens to hold.

I am switching every font construction to StandardFont and every case-file access to CaseFile, both read from the common base. That is better than keeping itemFont and assigning it from the shared font at construction time. A cached copy would stop tracking later changes, which is the same drift in a new place. With the base as the single owner, the local fields can go away.

Styles must come out unchanged. Each derived font still ORs the base font's own Style with the added flag, so a standard font that is already bold or italic keeps that styling. The italic override on parent-hazard rows has to stay as the last font assignment in that method, after the category handling, or those rows lose their italic. The null guards in the other views keep their current behaviour. One helper returns null instead of an empty list when there is no case file, and null is what goes into HighLightOrgUnitNodes. PopulateTree returns early without touching the column headers. Once this view stops using itemFont, I also need to check whether it is still created or disposed anywhere, such as in Dispose. Every other view that still refers to the old font and case-file names needs the same rename.

A test should pin down the row fonts for a small case file. Top-level operations should be bold and nested ones not. Hazard, threat and consequence rows should use the standard font. The consequence category-code cell should be bold, and parent-hazard rows should be italic. Each of these should share the family and size of the standard font. A second check should change the standard font and confirm that repopulated rows pick up the change. Finally, the null-case-file paths should still return null and leave the headers untouched.